The serial-settings test for the second port checks only that baud rate, data bits, parity and stop bits are restored after a restart. It should also cover the chosen port and confirm that SerialPort2 actually ends up open, so a regression in restoring the port is caught.

Right now the test sets ComboBox_BaudRate2, ComboBox_DataBits2, ComboBox_Parity2 and probably stop bits in one run. After restarting, it asserts that run.Main.SerialPort2 has the restored values (for example DataBits 7, Parity Even, StopBits Two). It never picks a port, though. Nothing proves that the second port's name is persisted or that the connection is reopened at startup, and a broken reopen path would still pass.

I want the first run to also set ComboBox_Port2.SelectedItem to "/dev/ttyUSB1", and the verifying run to assert that SerialPort2.IsOpen is true. That confirms the restored settings actually lead to an open port, not just fields that were copied over. This probably depends on the test harness faking or providing a port under that name. I still need to check that the fake port list includes "/dev/ttyUSB1" and that opening it works in the test environment. Otherwise the application code may need to reopen port 2 on load.